When IsTokenExpired hits an exception, it currently reports the token as not expired. One common case is no stored sign-in when LastLogin_Initization returns null. Callers then treat a session they could not check as valid. A failed check should report the token as expired, so the app falls back to re-authenticating. The summary and comments should say so.

Today IsTokenExpired wraps its work in a try/catch. The catch only logs the exception through Timber.Log and then returns RESULT, which stays false unless the body set it before throwing. The inline comment names one concrete path. When no OAuthAccount is loaded, it is rebuilt via LastLogin_Initization. If nothing is in secure storage, that returns null and the next access to OAuthAccount.Properties throws. So an unreadable or missing login comes out as "not expired," and the caller goes on as if it has a valid token. That is the wrong default.

I'll set RESULT to true inside the catch, so any failure counts as expired. That makes the summary and the inline comment about the null case stale, so both need to say true for the throw path. The summary still says no manager exists yields false. That path probably doesn't throw, and I'm leaving it alone. The tests should cover three cases. With empty storage and no account, the method must return true. With a valid future ExpiryTime in local ticks, it returns false. With a past ExpiryTime, it returns true.